Several identifiers across the codebase carry spelling mistakes. Examples are the cloud-store delete method "DelteFile", the focus reload hook "ApplyFocusBasedChangesAferCharReload", and backup fields named "isBattelfieldBackup". These typos make the code harder to search and read. They should be spelled correctly everywhere, with no change in behaviour.

The persistence manager deletes save files in two places by calling mReg.myCloud.DelteFile. One call comes after it removes the local copy under Application.persistentDataPath, and the other handles the cloud-only branch. After reloading a character, it calls chr.focus.ApplyFocusBasedChangesAferCharReload. Both names are misspelled at the point of declaration. DelteFile is part of the ICloudStore interface and is implemented by ICloudWrapper and BoxitWrapper. The reload hook lives on CharFocus. I'll rename them at the source rather than adding correctly spelled aliases. Aliases would leave two names doing the same thing.

Renaming an interface member means every implementer and every caller has to change together, or the build breaks. So I'll update both wrappers, the interface and this manager at once. Other implementers or callers probably exist, and I still need to search the project for them. The same sweep covers the related typos: the dialog backup fields, flagOptimizedEquimpent, ApplyCurrenSortAlgorithm and GetAttributeDelatColor, plus the misnamed GetCharNameForItemImprovement, which returns a character rather than a name. The real check is that the project compiles. Delete and reload should then behave exactly as before.